The stowaway menu's capsules only display a stowaway's icon, name and worn mark. Picking one does nothing, so stowaways cannot actually be worn or taken off from the pause menu's Status tab. Selecting a capsule should wear the stowaway, respecting the weight limit, and should update the slot and stats.

Right now PassengerButton is a ButtonFlag that keeps its own stowaway reference. Initialize copies the icon, and UpdateStowawayButton writes the localized name into the label and toggles equippedMark from GetEquipped. None of that touches PassengerManager, so the capsule only displays. Wearing logic probably belongs in PassengerButtonFlag, which takes an inventory slot plus the owning PassengerMenu. I'd rather derive from it than duplicate the equip code here. That means dropping the icon, equippedMark and stowaway fields, since the base class has to provide them. Initialize then passes data.GetInventorySlot() and GetComponentInParent<PassengerMenu>(), and refreshing becomes SetEquipped(animate: false) so nothing animates on a redraw.

The per-item passengerButtonPrefab is gone, and SpawnPassengerButton loads "UI/PassengerButton" from Resources. The title scene builder also needs the menu lists and thumbnails. The test should drive the Status tab with keys and check four things. Return wears the light stowaway and counts its Luck mod. The over-weight one is refused. After I closes the menu, the slot label and ATK text reflect the worn one. Pressing Return again removes it.